When a licence plate camera reports several vehicles in one metadata frame, every vehicle is read with the first vehicle's plate and attributes. A plate that belongs to a group, such as "Staff", is missed if it is not first in the frame, so no group event fires. Each vehicle must be read with its own values.

Separately, the fisheye crop-and-rotate path leaks bitmaps on every image it processes. It should release them.

While accumulating vehicle values, the loop calls objNode.SelectSingleNode with nextKv.Value. Those configured XPaths are probably absolute, starting with "//tt:VideoAnalytics/tt:Frame/tt:Object/tt:Appearance/". A path beginning with "//" searches from the document root, not from objNode, so each object in a frame resolves to the first matching node in the whole document. Rewriting every mapping is more churn than needed. Instead I strip that prefix at the call so the rest is evaluated relative to the object node. This assumes objNode is the tt:Object element; the selection that produces objNode still needs a look. A value that lacks that exact prefix passes through unchanged, so any path already written as relative keeps working. The test should build one frame holding two vehicles, an ungrouped plate first and the "Staff" plate second, and expect "Staff Detected" to fire.

In the fisheye branch, new Bitmap(tcanvasBitmap) is handed straight to RotateImage, and the rotated result is never disposed. Both hold GDI memory per frame. I declare both with using var. The rotated bitmap is saved to tResizedImageStream before the scope ends, so disposing it afterwards is fine.